Saved import configurations and field mappings with non-ASCII text, such as German umlauts or "ß", do not survive a serialize-then-deserialize round trip through the Serializer. Profile names, field names and defaults must come back exactly as saved, or stored configurations become unusable.

Deserialize currently turns the XML string into bytes with Encoding.Unicode before handing the stream to DataContractSerializer. The comment relies on a byte order mark, but GetBytes does not emit one. Serialize probably writes through UTF-8 and reads that back as text, so the string likely carries a UTF-8 declaration while the bytes are UTF-16. That mismatch is where non-ASCII content probably breaks. Encoding back with UTF8 gives the reader the same kind of bytes Serialize produced. I prefer that over also switching Serialize to UTF-16, because only one side changes and the stored format stays as it is. I also drop the unused System.Windows.Controls import so the file builds without the control libraries.

Tests should round-trip a ConfigurationImport with profiles named "Straßen" and "Gebäude" and a field with a non-ASCII name and default. They should check that IsRequired survives. They should also round-trip an ImportRow collection whose Excel field name contains "Ü".